The duplicate finder's names say the wrong thing about what they hold, and that makes the search harder to follow and easier to break. The list filled while walking the chosen folders is called a list of duplicates. In fact it holds every file that passed the filter, and the duplicate search only runs on it afterwards. The buffer hashed for each file has a throwaway name, though it holds the file's leading bytes. I want these names to match what they hold. Search results must not change in any way.

Right now `SearchForDuplicates` resets `m_SizeOfFilesFound` and creates a fresh `m_DuplicatesFiles`. It then calls `RecurseFilesInDirectories` for each entry in `m_Paths`. That method adds every non-null file from `filteredFiles` to the list, and after each folder it reports progress with `Strings.FoundFilesFormat` and the list's count. Only after the walk does the code pick `SearchForDuplicatesByContent` or `SearchForDuplicatesByName`, based on `Preferences.DuplicateSearchType`, and hand it the whole list. So when the list is filled, nothing in it is yet known to be a duplicate. The name fits a later stage than the one the field serves.

This matters because a reader or maintainer who trusts the name could use this list as the result set, for example to count duplicates or show them. They would get every candidate file instead. The name `m_FoundFiles` matches what the field holds, and it matches the progress text the user already sees, which is built from `FoundFilesFormat` and this very count. I thought about `m_CandidateFiles`, but keeping the field's name close to the string it drives keeps the two linked when someone reads them together. I also prefer renaming over adding a comment: a comment at the declaration would not help at the many places where the field is used.

The hashing helper has the same problem on a smaller scale. It reads up to `maxNumberOfBytes` from each file into a local called `temp` and hashes that with MD5. The comment above it notes that for small files this is the whole file. I'll call the local `firstBytes` so the name says what gets hashed: a prefix of the file. This also makes it plain that equal hashes here mean equal prefixes, not necessarily equal files.

The rename must reach every use of the field, including the null and count check before the duplicate pass and both calls in the switch. The code should still compile with no stray use of the old name. Everything else in the class stays as it is: the null guard on `ExcludedFileTypes`, the try/catch around the add loop, the `m_Stop` checks and `m_Timer`. The same kind of cleanup is worth doing nearby. A static colour counter in the category class reads better as a "next index", and the results window's timer and thread should be named after what they prepare rather than after setting a data context. Those fields are private, but anything that reaches them by name, such as bindings or reflection, probably doesn't exist and still needs a quick check.

Since behaviour must not change, a test should pin down the results, not the names. For a fixed folder tree, the progress messages and their found-file counts should be the same before and after, and so should the duplicate groups for both content and name search. It should include files shorter than the prefix length and files that share a prefix but differ later. Category colours should still start again from the first entry after `ResetCategoryColorIndex`.